The Sage 50 Canada to Garnezo converter does not agree with the plug-ins on what the mapping pages are called. The converter asks for control accounts, default accounts, nominal accounts, migration options and tax rates under one set of names. The source and target plug-ins each answer to other names. As a result the mapping pages and their providers, metadata and strategies do not line up across the projects. I want every part of the conversion to use one shared, agreed set of mapper type names, so that each page reaches the matching provider on both sides and the wizard shows the right pages.

Everything in this builder is driven by a switch on MapperType. Source providers are handled like this: control, default and nominal accounts and tax rates go to `_sourcePlugin.GetDataProvider` with the same type. Migration options are built locally as a `MigrationOptionQuestionProvider(false)`. Anything else falls through to the plugin. Target providers work the same way, except that migration options get a `MigrationOptionAnswerProvider(false, TargetName)`. The metadata switch returns null for unknown types. The strategy switch throws `ArgumentException("Invalid Mapper Type")`. `SwitchFlag` and `IncludeCreateNewItem` are true only for control and default accounts.

The trouble is the names themselves. This file uses ControlAccount, DefaultAccount, NominalAccount, MigrationOption and TaxRate. The S50 source plug-in keys its providers on Tax, Default, Control and NominalAccount. The BelviVan import plug-in uses AccountEntity, GeneralLedgerEntity, TaxAuthority and TaxProfile. The UK XML import uses Department, TaxCode and TaxCodeIrl. The converter step that builds the mappers asks for types such as TradingTermsMap and MapEverythingExportPlugin. So a request from this builder can land in a plug-in's default branch and probably ends in its ArgumentException. The S50 plug-in notes that any other type throws. The fix is one vocabulary across the shared enum: ControlAccounts, DefaultAccounts, NominalCodes, MigrationOptions and TaxRatesForCanada, plus Departments, TaxRatesForUk and TaxRatesForIreland where the UK side needs them. The plural names describe pages rather than single records. The country-qualified tax names let Canadian, UK and Irish tax pages coexist without ambiguity.

In this file the work is a rename in all six places. The behaviour of each branch stays as it is. The same provider, metadata class and strategy are chosen per page, and the two flags still cover exactly control and default accounts. One tempting alternative is to drop the source and target cases that simply pass the same type to the plug-in, since the default branch already does that. I keep them anyway. They document which pages this converter supports, and they sit in parallel with the metadata and strategy switches, which do need explicit cases. Another tempting option is to keep the old names as aliases in the enum. That would keep two vocabularies alive and leave the mismatch free to return, so I rename outright.

The edge cases sit at the boundaries of each switch. MigrationOptions must still never reach the source or target plug-in, because neither plug-in necessarily offers it. TaxRatesForCanada maps to `TaxRateMapperMetadata_CA` and `TaxProfileMappingStrategy`. That pairing must survive the rename, because the names no longer look alike. Unknown types still go to the plug-ins for providers, return null for metadata and throw for strategies. That asymmetry is unchanged, and I leave it alone.

Outside this file, other places need the same rename: both plug-ins' GetDataProvider switches, the converter step that adds the tax and migration-option mappers and the nominal, control and default ones, and the migration-options answer check. The answer check reads the accounts question by an id, and its comparison value has to follow the renamed question ids and option values. I still need to look over any serialized mappings or saved answers that store enum names as text. Old files would stop matching after the rename.

A test should pin down that, for each of the five types, the builder produces a non-null source provider, target provider, metadata and strategy of the expected classes. Both plug-ins should answer ControlAccounts, DefaultAccounts, NominalCodes and TaxRatesForCanada without throwing. `SwitchFlag` and `IncludeCreateNewItem` should be true for ControlAccounts and DefaultAccounts only. An unsupported type such as Departments should still make the target plug-in throw ArgumentException.